When a page folder is added under Mono, the folder dialog returns a path with forward slashes. The list then shows the whole path as the folder's name instead of its last segment, such as "Seiten". Folder names should show correctly on both Windows and Mono.

When a folder is added, the code splits SelectedPath on backslash only and takes the last element of Pfad as the SVL_Bezeichnung. A Mono path like "/Proj/Seiten" contains no backslash, so the split returns one element, the full path, and that becomes the display name. The simplest fix is to split on both '\' and '/'. Any path from either platform then yields its last segment. I could normalise the path first, but SelectedPath is also stored in SVL_Pfad with a "\" appended. Leaving that value and the rest of the flow as they are keeps this change narrow. I will extend the example comment to mention the Mono form.

Whether mixed-separator paths in SVL_Pfad work everywhere they are used probably needs a separate look. A test should add a folder whose path uses "/" separators, a converted copy of the existing one, and assert that the names list still reads "Normen", "Teile".